The financial summary infolet can show stale data. When a refresh with a different request id arrives while a load is still running, the infolet schedules another run, but that run reuses the operation built for the first request. The newer parameters, filter criteria and filter id, and possibly a different target, are thrown away. A user who changes filters or context quickly can end up looking at figures for an earlier selection. The follow-up run should use the most recent request's id, target, parameters, filter criteria and filter id, and its result should be what gets reported.

Right now, when a refresh arrives with an id that differs from _refreshDataRequestId while a run is in progress, the code only sets _refreshDataAgain. The comment there says so directly: later parameters are not stored, and the rerun reuses the operation built for the first request. The completion path restarts with _asyncOperation.Start() directly. The failed and cancelled handlers do the same through _target.BeginInvoke. So the "rerun" runs the old query a second time, which wastes work and reports the wrong data.

My fix is to remember the latest request's id, target, parameters, filter criteria and filter id whenever a refresh with a different id comes in during a run. Later calls overwrite earlier ones, so only the newest request is kept. The rerun then needs a fresh operation. I'll add a small helper that calls ReleaseAsyncOperation and then RefreshDataInternal with the stored values. All three restart paths (completed, failed, cancelled) call this helper in place of _asyncOperation.Start. Restarting the old operation can't be patched to take new parameters, because those are fixed when it is built. Rebuilding it through RefreshDataInternal keeps one construction path.

Ordering matters. The helper has to release the finished operation before RefreshDataInternal runs, so the "in progress" check sees no operation and builds a new one. Otherwise it would just queue again. The flag is still cleared before the helper is invoked, so only one extra run happens. The completion path calls the helper directly, while the failed and cancelled paths go through _target.BeginInvoke; I'll keep that difference. The failed and cancelled paths marshal through _target, the old target, while the new run uses _pendingTarget. That is probably fine, but I still need to check how RefreshDataInternal uses the target. I also need to confirm that ReleaseAsyncOperation unhooks the event handlers, so the old operation's events can't fire into the new run. The stored fields hold references after the rerun; that is harmless but worth knowing.

Tests should start a refresh, issue two more with different ids and parameters before it completes, and check that exactly one extra run happens and it uses the last parameters and id. Repeat this for the completed, failed and cancelled outcomes. A refresh during a run with the same id must not trigger a rerun.